When the killing shot and another contact reach the boss in the same physics frame, the boss dies more than once: the 1000-coin reward is paid again and the death handling reruns. Death should count exactly once, even if several hits land together, so the coin total stays correct.

Right now OnTriggerEnter on VidaBoss ignores enemy-side tags, applies damage for DisparoNave and similar hits, and then checks vidaBoss <= 0 on every trigger that gets that far. When that check passes it sets MurioElBoss, zeroes barraVidaBoss and calls coinController.AddScore(coinValue). A defeated boss stays in the scene until the end of the frame, so if a second shot touches it in the same physics step, health is still at or below zero. The whole death block runs again and the coins are paid twice. I'm adding a private muerto flag. It is set at the start of the death block, and OnTriggerEnter returns at its very top when the flag is set, so any later contact in that frame does nothing. I prefer a flag to checking vidaBoss <= 0 at entry, even though that is the same test the death block already uses. The other hit paths in this method, which I need to review, may change vidaBoss in ways that could make that test misleading. An explicit flag states the intent directly. I also need to fix the stale comment about ignored tags.

The same same-frame problem probably affects asteroideVida, MeteoroVida, NaveEnemigaVida and destruirCoin. Those scripts can guard on their own vida values. The test harness needs a way to hit several live objects in one frame, so Hit should take an optional count. Then the boss test can deliver the last shot as two simultaneous hits and assert that the coin label shows only one 1000 award. The coin tests should do the same on the final shot for asteroids, meteors and enemy ships.